Across the trigger and cutscene scripts, the conditions are cluttered. Booleans are compared against local variables that always hold true, and casts are doubled or routed through object. Behaviour is fine, but the code is hard to read. It should be tidied so each condition says plainly what it checks, with identical behaviour.

In ActiveIfPAss.Start, the method declares a local z set to true before the loop, and the loop tests ComeFromLeft == z. That is just ComeFromLeft written the long way. When the player passes to the right and above, or to the left and above, it fetches PointGo2 and writes DisableWalking = true through a cast that first goes to object and then to PointGo2. That detour adds nothing, because GetComponent already returns a Component and a direct cast to PointGo2 does the same job. So I'll test ComeFromLeft directly, drop z, and use the single cast. The null check on the component and the position comparisons stay exactly as they are.

The same pattern repeats elsewhere, so I'm applying it consistently. CameraLilyCard has doubled casts. ControlMainCameraAndPlayer, CinematicCtrlSimple and the cutscene Start/OnGUI use "== true" locals, throwaway temporaries and (float) literal casts. Other scripts probably carry the same style and still need a look. No test should see a difference: the trigger conditions, the component writes and the activation order must all behave exactly as before.